The service that lists base map models and representation models reads its attribute and resource names through constants that no longer appear to line up with the shared schema constants. The id, the extcallid and the localized name or description need to be read under the names the rest of the code base uses. Without that the service probably fails to build, or it reads the wrong attribute and lists nothing. The listing rules must stay the same. A base map needs a non-empty id and a name in the project language. A representation model needs an id, and its description may be empty only when that is explicitly allowed.

Right now the base map loop evaluates an XPath for the base map model elements. For each element it reads the id through ATTRIBUTE_BASEMAP_ID, the localized name through ATTRIBUTE_RESOURCE_NAME and the external call id through ATTRIBUTE_EXTCALL_ID. The representation model loop works the same way with ATTRIBUTE_REPMODEL_ID, ATTRIBUTE_RESOURCE_DESCRIPTION and ATTRIBUTE_EXTCALL_ID. Other files are being brought into line with the current shared definitions: positional boolean arguments instead of the throwErrorOnMissingAttribute name, an isMainService parameter name, and an unqualified ProjectconfigurationType. So these references probably no longer match what BralemexSchemaConstants provides. I still need to check which of the old names are really gone and which only point somewhere else.

I plan to switch to the names the constants class uses for these values. The ids become ATTRIBUTE_ID_BASEMAP_MODEL and ATTRIBUTE_ID_REPMODEL, and the external call id becomes ATTRIBUTE_EXTCALLID. The new FullQualifiedStringNames comment ties that last name to "extcallid". For the localized text I pass ELEMENT_SEARCH_BASEMAPNAME and ELEMENT_SEARCH_REPMODELNAME to GetResourceFromElement. Its second argument names the resource to look up, so the element-search constants for the name and description are probably the right keys. I should confirm that GetResourceFromElement expects an element-style name here and not an attribute name. I could instead bring back the old constant names as aliases, but that would leave two names for the same value. It is better to use the ones the rest of the code already depends on.

The filtering logic does not change. A base map is listed only when both name and id are non-empty, so untranslated base maps are still skipped. A representation model always needs its id. With alsoIncludeEmptyDesc it is listed even when the description is missing or empty in the project language. The extcallid is read but does not affect whether an item is listed.

A test should load a small document with base map and representation model elements that carry an id, an extcallid and a localized name or description. It should then check that id, name or description, and extcallid come back correctly. It should also check that a base map without a translation in the project language is skipped. For representation models it should check that one without a description appears only when alsoIncludeEmptyDesc is true, and that one without an id never appears.